Two places in the test project find an unused loopback port by opening a TcpListener on port 0, reading its port and stopping it. One is the server fixture's constructor and the other is a template test. This duplication should become one shared way for tests to get a port that nothing listens on.

In ServerFixture's constructor, a TcpListener is bound to IPAddress.Loopback on port 0, started, read for its assigned port through the IPEndPoint, and stopped. That port then builds Url. TemplateWhoseInfoCannotBeRetrievedIsLeftOut repeats the same steps inline to build a "closed" URL that should refuse connections. Its version is worse, because the port read and the Stop are spread across a string declaration. I'll move the steps into an internal static FreePort on ServerFixture and have both call sites use it.

Static matters because the template test needs a port without creating a fixture and starting the stub server. Internal is enough, since the callers are in the same test assembly. With the inline listener gone, the other file no longer needs System.Net.Sockets. Behavior stays the same. The port is only known to be free at the moment Stop runs, so another process could still take it afterwards. The existing tests that use these URLs already cover the behavior, so no new test is needed.